Deserializing JSON that contains "developerCertificates" does not populate the object's developer certificates. Serializing works, but the dictionary property is read-only, so the data is lost on the way back in. Reading the property also throws a null reference when no certificates are set. Both should round-trip cleanly.

Right now DeveloperCertificatesDictionary has only a getter. It builds a fresh Dictionary from DeveloperCertificates on every read, keyed by Thumbprint. With the default Json.NET handling, a getter-only collection is read and then filled in place, so incoming entries land in a throwaway dictionary and never reach DeveloperCertificates. The getter also iterates DeveloperCertificates directly, so a freshly created object with a null array throws before anything can be added.

I'm adding a private setter that assigns the dictionary's Values back to DeveloperCertificates. A null value maps to null. I'm also setting ObjectCreationHandling.Replace on the JsonProperty so Json.NET builds a new dictionary and calls the setter rather than reusing the getter's copy. I'm making the getter treat a null DeveloperCertificates as an empty list. The setter assumes DeveloperCertificates accepts an enumerable of CertificateSummary; that declaration still needs a look.

A test should round-trip an object with several certificates, deserialize JSON where the field is null or missing, and read the dictionary on a default instance. Duplicate thumbprints still make Add throw, as documented.